The game has no server-backed gifts. When the server answers a login with level gifts and today's calendar gift, nothing keeps track of them during play. The map and the level panel need to know which passed levels still hold a gift and which one is being claimed. They also need to know what the last claim gave and whether today's calendar gift is already taken.

Today TileGameManager only sets its static Instance in Awake and holds no gift state. ConnectionManager now talks to the server and keeps the gift configuration it gets there: GiftInfoList, Today_n, Reward_n and levelGiftData. What is missing is the per-session play state that panels read and write while the player claims gifts. I put that state on the game manager's singleton instead of ConnectionManager, so that the server's data stays apart from what the player is doing right now. It holds the list of level ids whose gift waits on the map, the id currently being claimed, and whether the map rather than LevelInfoPanel started the claim, so the answer can go back to the right panel. It also holds the items the last claim gave and a flag for today's calendar gift. These are plain public fields with starting values; the lists start empty so readers never meet null.

The flag for the calendar gift lives only for this session. It is not saved, so a restart relies on the server's Today_n/Reward_n. The code that fills and clears these fields, in the panels and in the claim callbacks of ConnectionManager, still needs a look. A test should claim a level gift from the map and check that curGiftLevelId, sentToMap and levelgiftList are set and that the id leaves giftLevelIds. It should also check that claiming the calendar gift sets hasGettedGift once.